The defense battle's ranking screens have no UI test coverage. The rank panel opened from the defense battle lobby and the daily ranking reward panel that pops up after collecting a ranking reward could regress without anyone noticing. I want tests that drive them the way a player does. With no ranking data, the rank tab should show the empty mark and the player's own line (unranked, with their nick). The reward tab should list the reward tiers as rank ranges. The reward popup should list the paid rewards, show nothing for a missing list, and close cleanly.

The suite already covers the defense battle lobby: a test opens DefenseBattlePanel from MainPanel/Container/MenuGrp/DefenseBattle and closes it through DefenseBattlePanel/MainPanel/BtnClose. Nothing goes further than that. The lobby's BtnRank leads to DefenseBattleRankInfoPanel, and the reward popup for DEFENSE_DAILY_RANKING_REWARD_PANEL is never opened. The tests belong in the same fixture, so they can reuse GameHost and the Text helper.

For the rank panel, I expect the test server to start with no ranking files, so MineRankingAck probably comes back empty. The panel's rank tab should then show RankSet/Empty and a MyRank line. That line's LBRank should read "-" and its LBName should be the user's nick. I'll compare against Global.Data.User.Nick ?? string.Empty because a fresh account may have no nick set. The reward tab comes from the MineRank tiers. I think they should read "1", "2 ~ 10" and "11 ~": a single rank, a range, and an open-ended last tier. I'll check the exact tier bounds against the MineRank table before fixing those strings. Switching tabs through BtnTabRewards should remove RankSet entirely, so I assert it is null rather than merely hidden.

The reward Wrap probably reuses pooled rows. If so, inactive leftovers can sit among its children, so I collect LBRank only from children whose activeSelf is true. Reading every child would be fragile. I also check the first tier's first item count, which should show "x1" through Grid/Item0/LBCount. That catches a broken count label even when the tier text is right. The test then closes both panels in order and waits for each to disappear, so later tests start from the main panel.

For the reward popup, I'd rather not go through a real MineRankingReward round trip. That needs a ranking the server would pay out, which the empty ranking state does not give. Instead I open the panel directly with ShowPanel and pass a RewardList in the object array, the same way the network reply probably hands it over. I build two items, gold 100 and diamond 5. The expected label is built from Global.Manager.UI.Util.GetRewardString for each item, joined by a newline. That way the test does not hard-code localized text, and it still pins the one-line-per-reward layout and the order.

The null case matters because the reply may carry no rewards. With a null list the LBReward label should be empty, not throw. In both cases I click MainPanel/GOCloseBtn and wait for the panel to go, so the close path is exercised as well.

No production code should need to change if the panels already behave this way. If a test fails, for example on the "-" placeholder or on the null list, that is the bug these tests exist to catch.